Remote file requests and their status responses build JSON by pasting fileName, and in the response fileData too, straight into the string. A Windows path with backslashes, or any name or data containing a quote or control character, yields JSON that the receiving side's InitFromJSON rejects. Both messages should produce valid JSON for any file name and file content, so transfers of ordinary Windows paths work.

Right now GetJSON on the request uses String.Format to drop fileName raw between quotes. The response's GetJSON concatenates Result as the numeric enum value, then fileName and fileData, also raw. The existing comments already admit that quotes and backslashes break the output. Since Windows paths always contain backslashes, this is not an edge case but the normal one. The fix is to escape each string value before it goes between the quotes. HttpUtility.JavaScriptStringEncode does exactly that for quotes, backslashes and control characters, and it returns the content without surrounding quotes, so it slots into the existing templates. That needs a using System.Web. I'd rather do this than rewrite both methods around a JSON serializer, because that would change the formatting and touch the Result encoding that older peers depend on. A null fileName or fileData should come out as an empty string, which matches what concatenation did before, though that is worth confirming.

The comments need updating to match. A test should round-trip a path like C:\dir\"x".txt and data with newlines through GetJSON and InitFromJSON, checking the values come back unchanged. It should also confirm Result is still emitted numerically.